When a new Cotisation is saved, every column is inserted, including the ones the caller never set. Those unset figures go in as NULL, so the table's defaults never apply. The object is also left out of step with the stored row. New fees, such as those produced by the annual fee extraction, should get the database defaults for anything not given, and should reflect the row as stored.

Today Insert builds its column list from all of Colonnes and binds a parameter for each. A value that was never set is Nothing, and it goes to the database as NULL. That overrides whatever DEFAULT the Cotisation table declares, so amounts or flags that should start at their defaults end up NULL. After the insert the object keeps its own _Valeurs, which still hold Nothing for those columns. Code that reads them back, like the new extraction screen's tests, sees nothing where the database has a value. My fix is to insert only the columns whose GetValeur is not Nothing and leave the rest to the table. Then I re-select the row by the new IdCotisation and reload its values. Parametres() can stay as is, probably: parameters not referenced in the text should just go unused, though I should check that the data worker accepts surplus parameters.

For reloading, I don't want the full Lire, because it also resets _Articles, _DetailVolailles and _TypeCotisation. An insert should not discard articles that the caller has attached and may be about to save. So I split out LireValeurs, which only refills _Valeurs from the row, and Lire calls it before clearing the caches. One edge case: a value deliberately set to NULL on a nullable column now also takes the default. That seems acceptable. A test should insert a Cotisation with some figures unset, then check that the object carries the table defaults and that its attached articles survive.